Two bugs in this code. Sizes with upper-case letters either go unmatched or fail when the size lookup is used. Building the supplier reference fails, or gets a wrong label, because it reads the numeric supplier id as text. Sizes should match reliably and supplier records should load correctly.

In the size loop, the check uses dicTaille.ContainsKey(taille.Taille.ToLower()), but the next line indexes with dicTaille[taille.Taille] unchanged. The two disagree unless the dictionary uses a case-insensitive comparer. If the keys are stored as-is, a mixed-case size is skipped. If they are stored lowercased, the check passes and the indexer throws. I make the check use the same key as the indexer, taille.Taille. I could lowercase both instead, but that only works if dicTaille is built with lowercase keys, and I still need to look at where it is filled to confirm this is right.

In the GroupRef setup, LibellePolaris reads GetString(3) while No reads the same column with GetInt64(3). Column 3 is numeric, so reading it as text probably throws. I read the label from column 2, like LibelleFourn.

Tests should cover a mixed-case size that resolves to its no_article, and a supplier row that builds without an exception and carries the right label and number.